The Export method's flag for international shipments is named isIntel. That reads like a reference to a chip vendor instead of "international", and it misleads anyone reading or calling the method. It should carry a clear name, in line with other misleading local names being tidied across the project. Behaviour must stay exactly the same.

The Export method takes a list of orders and a bool named isIntel. It logs the first order's number along with the flag. It then uses the flag to choose between BuildInternationalXml, which builds the full Shipment layout with customs and insurance data, and BuildDomesticXml, which builds the short ShipTo layout. "Intel" is a confusing abbreviation, so I'll rename the parameter to isIntl. I'm not inventing a longer name like isInternational because isIntl stays close to the existing one. The rename also covers its use in the log call, in the comment that explains it, and in the ternary that picks the builder.

This is a pure rename. The log format, the branch choice and the existing throw on an empty list all stay the same. Callers that pass the argument by name would break, so I still need to check whether any use isIntel: as a named argument. A test only needs to confirm that true still produces the international XML and false the domestic XML.